Spelling checks and context-menu suggestions sometimes run two or more times for a single keystroke, click or menu opening. It happens when the same text boxes are hooked up again, for example when the text component list is assigned a second time or the setup runs once more. Each pass stacks another copy of the event handlers onto the boxes and their context menus. Re-hooking the same boxes should leave exactly one subscription per event. After the list is rebuilt, the checker should also know which box in the new list is the current one.

The setup routine allocates fresh `tbUtilityAdapters` and `oldTexts` arrays sized to `theTextComponents`. It then walks every box that is neither null nor disposed. For each one it subscribes `OnFocus` to `Enter` and `OnTBDisposed` to `Disposed`. It gets the adapter through `GetTBU()` and subscribes the adapter's TextChanged, KeyUp, KeyDown, Leave and MouseReleased events. Depending on `ContextMenuStripEnabled`, it also subscribes `OnPopup` to either the strip's `Opening` event or the old menu's `Popup` event. Nothing checks whether a box was hooked on an earlier pass. A box that survives into a second run therefore gets a second copy of every handler, and each event is handled twice.

The simplest idempotent fix is to remove each handler right before adding it. A delegate built from the same instance method on the same target compares equal, so `-=` takes off a prior subscription. If there is none, it does nothing, at least for ordinary events. I should still check that the adapter's events behave the same way if `TextBoxUtilityAdapter` defines custom accessors. I prefer this to keeping a "hooked" set or a flag per box. That state would drift whenever the list is swapped or a box is disposed, whereas the remove-then-add pair needs no bookkeeping. A freshly created `ContextMenu` or `ContextMenuStrip` simply has nothing to remove.

The new list can put the current box at a different position. So before the loop I want to recompute which index `theCurrentTextComponent` holds in `theTextComponents`, rather than relying on a stale `currentComponentIndex`. A sibling class does this with `Array.IndexOf`, falling back to 0 when the box is not found. Boxes that are null or disposed are still skipped, and their adapter slot stays null. Elsewhere, the `TextComponent` setter that drops the list should probably unhook the boxes it abandons. Otherwise boxes that leave the list keep firing into the checker. The matching code in the other classes needs the same treatment, and I still need to look at this class's setter.

A test should run the hookup twice on the same boxes and then fire one text change. It should assert that the check runs once and that the context menu gains one set of suggestions, not two. It should cover both settings of `ContextMenuStripEnabled`. It should also rebuild the list with the current box at a new position and confirm the current index follows it.